Saving and reloading a game is not reliable. On the default platform the save file probably ends up under a mangled name, because the base path has no trailing separator before the file name is appended. The player's current star position and each planet's initial rotation come back slightly different after a reload. A corrupt or unreadable save fails quietly: an error is logged but the caller never learns that loading or saving failed. Saves should land where expected, reload these values exactly, and report failures to the caller.

GetSavePath starts from "." and, for platforms without a case of their own, probably returns that unchanged. Callers such as the corruption test build the full path as GetSavePath() + STD_FILE_NAME, so the result is "." followed directly by the file name rather than a file inside the current directory. Starting from "./" fixes that for every caller without touching any of them. I still need to check whether the platform cases return values that already end in a separator. When saving, CurrentStarPosition and InitialRotation go through plain ToString(), which for floating-point values may not keep enough digits to reproduce the exact value. Using ToString("R") gives a round-trip form, so a reload restores the same number. I am leaving the other attributes alone because they look like integers or ranges where the default formatting is already exact. I still need to confirm that the parsing on load accepts the "R" output.

The two try/catch blocks near the end of the class log e.Message and then swallow the exception. The caller therefore carries on as if nothing went wrong, with a half-loaded or unsaved state. I will keep the Debug.LogError call so there is still a trace, and rethrow with a bare throw so the original stack is kept. The corruption test should then expect the exception that actually surfaces when the file contents are garbage, a CryptographicException rather than an XmlException. It should also still check that Debug.Errors is not empty. Any callers that relied on the failure being swallowed will need a look.